The V401-to-V421 edit-flag converter in CCommon, GetEditFlag, refers to edit-flag member names such as NEW, CHANGE_STATE, PARTIAL_DELTED and LOAD_BUT_NOTHING. These probably no longer match what the EEditFlag enums declare, so the conversion layer does not line up with the data objects it translates between. An edit flag on a V401 object should come out as the same-named flag on the V421 object, for every flag the enums share. This matters because edit state drives what gets added, changed or deleted downstream. A flag that converts wrongly, or fails to compile, breaks migration between data-object versions.

GetEditFlag takes a DataObjectV401 EEditFlag and runs a Select Case over it. Each Case returns a V421 member of the same name, and the names it uses are None, NEW, UPDATE, CHANGE_STATE, PARTIAL_DELTED, PARTIAL_UPDATE and LOAD_BUT_NOTHING. There is no Case Else. Because a VB Function with no Return gives back the default of its return type, any value that matches no case comes out as the V421 enum's zero value, whatever member that is.

The sibling converters (V421toV30, V32toV421, V322toV421, V422toV42) are all moving to one set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That strongly suggests the EEditFlag enums in these data-object assemblies now use those names. If so, the current cases either fail to compile or no longer describe the real members. I still need to check the V401 and V421 CEnumDefine declarations to confirm both sides really have all seven.

I will keep the mapping explicit, by member name, rather than convert through the underlying integer with CType or DirectCast. A numeric cast is shorter, but it silently trusts that both enums give each name the same value. If they do not, the flags get mixed up without any error. Named cases fail loudly at compile time when a member is missing, and they keep this converter in the same shape as its siblings. The cost is that a future member added to V401 will silently convert to the default. That is the existing behaviour, and I am leaving it as it is, not adding a Case Else or a throw here.

Apart from this file, every other converter that references the old member names has to be updated at the same time, or the solution will not build. A test should check each of the seven V401 members one by one and assert that it becomes the identically named V421 member. It should also pin down what an undefined value, such as a stray integer cast to the V401 enum, returns today, so that any later change to the fall-through behaviour is deliberate.